The game-setup code for every variant (Texas Hold'em, Omaha, Omaha Hi-Lo, Five Card Draw, Pineapple, Crazy Pineapple, Seven Card Stud) calls a helper whose name and parameters say the wrong thing. Its name suggests a game-state check and a dealer transfer. Its first argument is called a "round". Its comments mention table-card rounds and a method it never calls. In fact it hands a pair of deal components to the dealer or to a player seat. Rename it and its parameters, and fix the nearby misleading comments, so readers can trust what they see. Behaviour must stay exactly the same.

Each variant's setup method in this file ends the same way. It clears AlsaNor.es and AlsaNor.er and casts this.Poker to TexasHold. It then calls OnGameStateCheckDealerTransfer(100, AlsaNor.gameDealComponent, this.dealComponents[12]), and finally assigns this.tablePosition from Poker.Decide with the variant's Games value. That helper checks whether its first argument is above 99. If it is, it calls dealer.SetComponents(ref a, ref b). Otherwise it calls AttachComponents(round, a, b). In both cases it then calls a.FinishTransfer(b, dealer). So every caller here passes 100, and every call attaches the components to the dealer.

The trouble is vocabulary, not logic. The first parameter is named round, but it is used as a seat index, and the number 100 is simply a sentinel meaning "the dealer". The comment says lower values go to TransferTableCard as a table-card round. The code actually calls AttachComponents, so the comment points at the wrong method. The parameters a and b hide their roles: the first is the component that receives FinishTransfer, and the second is passed along with the dealer. Judging by this.dealComponents[12] it is probably a display component, though I should confirm that against GameDealComponent before I fix the name. The method name itself describes neither a check nor a transfer of the dealer.

I plan a straight rename. The method becomes one that says it attaches deal components, and its parameters become seat, component and display. The comments will explain that seats above 99 stand for the dealer and that FinishTransfer runs after either kind of attachment. The code hints at a cleaner design: split the helper into a dealer-only method and a seat method, or replace the literal 100 with a named constant. Both would change the call structure at all eight sites. They would also risk shifting the threshold semantics for any caller that passes another value above 99. Keeping one method with identical branching keeps this a pure readability change. The cast to TexasHold for non-Hold'em variants stays as it is; that question is out of scope here.

The edge cases come down to preserving behaviour. The comparison must stay strictly greater than 99, so 100 and above still mean the dealer. The ref arguments still refer to the method's own parameters, so callers see no change. FinishTransfer must still run after both branches, with the same argument order.

Besides the eight call sites in this file, I will tidy two neighbouring spots that use the same misleading words. The DealerRound summary and inline comment talk about "PackageRound" calls while the loop actually calls Refresh. The HandState constructor takes pm and p, which should read as the manager and the current player. I still need to search the project for any other callers of the old method name so the build does not break.

A test should confirm that nothing observable moved. With seat 100, the dealer should receive both components through SetComponents. With a seat of 99 or less, AttachComponents should get that seat and both components. In every case, FinishTransfer should be called on the first component with the display component and the dealer. Beyond that, a clean compile of every variant's setup path is the main check.